Scenery roots with no Character beneath them are only switched off when they contain a Renderer. A root that holds only a camera, light or audio listener stays active and keeps affecting the scene. Such roots should be switched off too, like visible scenery.

Right now, for each scene root with no Character anywhere beneath it (inactive children included), the loop deactivates it only if it is active and has a Renderer in its children, and then bumps the scenery count. Roots that hold a creature are left active, and only their cameras, lights and listeners are silenced. That leaves a gap. A root made only of a Camera, Light or AudioListener, with no Renderer, fails the test. It stays fully on, still rendering views, lighting things or competing as a listener, and is never counted.

The fix is to widen the condition, not to drop the Renderer check. If every active non-Character root were switched off, harmless logic-only objects that may need to keep running would go dark too. Widening matches the components the creature branch already silences, so both branches treat the same kinds of things. I'm also updating the comment so it states the new rule. A test should pin down that an active root holding only an inactive child light, camera or listener is switched off and counted in scenery. It should also check that an active root with none of these, and no renderer, is left alone.